A private helper in the log collector's utility manager has a misspelled name, "InvokeInterruptable", which should be "InvokeInterruptible". The misspelling makes the code harder to search and looks careless. It should be renamed with no change in behaviour.

The private generic helper InvokeInterruptable takes a Func<TResult> and runs it. Judging by the comment next to it, it runs the function on a LongRunning task, which gets a dedicated thread whose priority is lowered. The wrapper that logs "called for {0}" calls it inside a try block and logs success once it returns. The only problem is the spelling: the standard English form is "interruptible". Anyone who searches for the correct spelling will not find the method.

Because the method is private, renaming it in place is enough. It does not need a wrapper or an alias. I need to update the declaration and every call site in this class. The call in the logging wrapper is the one I know about, and I should search the file for any others. The signature, generic parameter and body stay the same, so behaviour does not change. No new test is needed. The existing tests that go through the logging wrapper should still pass, and the build will catch any reference I miss.